When a training program repeats a document type without a header configuration, the header configuration loaded earlier for that document type is lost. It is replaced with the default. Loading several program folders should keep the configuration an earlier program set. Header configuration searches for that document type should still return it.

Right now Update fills newEntity.HeaderConfiguration with DefaultHeaderConfigurationId before it looks the id up in documentTypes. Because of that, the merge branch never sees null. Its "newEntity value or the stored one" fallback for the header configuration therefore never takes the stored one, unless that default is itself null. The old comment even admits this reset. The result is that a document type loaded first from an earlier folder, say with HeaderConfiguration/9, gets its configuration overwritten when a later program lists the same id without one.

I'll move the defaulting into the else branch, so only a newly added document type receives DefaultHeaderConfigurationId. Updates then keep the stored value through the existing null fallback. The other option, clearing the default inside the merge branch, would just add noise. The comment needs updating too. A test should load an earlier folder that maps DocumentType/10 to HeaderConfiguration/9, then the normal folder, and check that PostClientHeaderConfigurationSearchAsync for that document type returns exactly that single configuration.